The cooling match coefficient lookup no longer works after the CoolingMatchCoefficient table was restructured: its columns are now DistributionRate, Odoor_DBT, InDBT, TC and PI. The lookup should read the capacity coefficient (TC) from the new layout. It must keep selecting the first distribution-rate tier at or above the requested percent, and keep falling back to 1 when nothing matches.

Today GetGetCoolingMatchCoefficient filters rows on OutDBT equal to outDBT, InWBT equal to inWBT, and Percent at or above percent. It orders them by Percent, takes the first, and returns Coefficient, or 1 if there is no row. The table mapping now drops Percent, OutDBT, InWBT and Coefficient in favour of DistributionRate, Odoor_DBT, TC and the new PI, and keeps InDBT. So the row properties this method uses no longer exist. The fix is to move the filter and ordering onto the new columns and return TC. The fallback and the ordering stay as they are. I'll update the summary comment to say the result is the capacity coefficient. The heating lookups need the same rename.

One point still needs a look. The only indoor column left is InDBT, and I compare it against the inWBT argument. I'm not sure whether that column actually holds wet-bulb values for cooling. A test should cover three things: choosing the smallest DistributionRate that is at or above percent, exact temperature matching, and returning 1 when no row qualifies.